The settings view's picker load handlers still use locals named `skaleFormDateTimePicker` and `skaleFormNumericUpDown`. The "skaleForm" prefix means nothing to anyone reading the code now. Those names should plainly say what each control is. The behaviour must not change: the same range set on the time picker, the same saved periods loaded, and the same values shown. The aim is code that is easier to read and maintain.

`AutoRemovalTimePicker_Loaded` takes the hosted WinForms `DateTimePicker` from the `WindowsFormsHost` sender. It sets `MinDate` to today's midnight and `MaxDate` to twelve hours after midnight. It then builds `ServingTimespan` from `Settings.Default.ServingRemovePeriod` seconds and assigns it to `Value`. `NumericUpDown_Loaded` does the same kind of thing for a `NumericUpDown`, loading `InsertOldOrderPeriod` into `InsertPreviousOrderInterval` before assigning it. The only problem is the local names. Where the "skaleForm" prefix comes from is unclear, and it does nothing to describe the control. Plain names for the control type, `dateTimePicker` and `numericUpDown`, read best. These locals live only inside each handler, so nothing outside them refers to them, and renaming is enough.

I keep the order of assignments exactly as it is, because `MinDate` and `MaxDate` must be set before `Value` or the assignment can throw. I leave the existing comments alone. They still warn that a period above 12 hours, or one outside the NumericUpDown's range, makes the `Value` assignment throw. Fixing that throw is a separate issue. The same cleanup covers other files too: `tableNAme`, `_lastServeringRecordID` and `IsEighty` become clearer names. No test needs to change. A quick check that both pickers still load and show the saved values is enough, together with a build to confirm nothing else refers to the old names.